The binding class for the FIELD element uses enum member names in its LiquidTechnologies runtime attributes that do not match the names used elsewhere in odxLib. It has NONE and REGULAR for the group and element types, ANON_CLASS for the wrapped FIELDData content, and SmartString for string conversions. Sibling classes such as COMPLEX_DOP, DIAG_VARIABLE and DYNAMIC_ENDMARKER_FIELD are moving to Sequence, Element, PseudoElement and String. FIELD should describe its XML mapping with that same vocabulary. That keeps it in step with its siblings and with the runtime they all target, so the library builds and maps FIELD the same way as the rest.

Right now FIELD's mapping metadata uses enum names that other bindings in the library no longer use. The class-level XmlObjectInfoAttribute declares XmlElementGroupType.NONE and XmlElementType.REGULAR. ID and OID, and the SHORT-NAME element, go through ConversionType.SmartString. LONG-NAME, DESC and ADMIN-DATA are tagged REGULAR, and the mandatory FIELDData member is tagged ANON_CLASS. The interfaces FIELD implements, IFIELD and ICOMPLEX_DOP, link it to COMPLEX_DOP and DYNAMIC_ENDMARKER_FIELD. Those classes are being aligned on one naming, so FIELD has to follow or it will stand apart.

The cause is that each binding file spells the runtime enums differently. Among the siblings I see None/Normal, XsdSequence/XmlReferenceElement, Complex, CharData, ConvertToString and type_string. The target naming is the same across the files I'm aligning: XmlElementGroupType.Sequence, XmlElementType.Element, and ConversionType.String for string-typed values. DIAG_VARIABLE also uses ConversionType.Boolean, which shows the pattern is plain type names. The runtime probably exposes only one of these spellings. Any file still on another spelling is therefore probably a build or consistency problem, not a matter of style.

The mapping for FIELD works out like this. The class attribute becomes Sequence/Element, which matches the siblings. The summary for DIAG_VARIABLE already says its children "follow a fixed sequence", and FIELD's members use the ElementInfoSeq* attributes, so Sequence is the correct group type rather than a guess. SmartString becomes String for ID, OID and SHORT-NAME. The three optional class members move from REGULAR to Element. FIELDData is the wrapped anonymous FIELD_Type content, not a real child element, so ANON_CLASS needs a distinct member. PseudoElement expresses "present in the object model, no element of its own". Folding it into Element would probably make the runtime expect a FIELDData tag in the XML, which would break reading.

I could add aliases or compatibility shims, but that would keep two vocabularies alive. Renaming in place is the simpler option, and it is what the sibling classes do. Everything else in each attribute stays as it is: names, namespaces, whitespace rules (Collapse for ID, Preserve for OID and SHORT-NAME), the optional flag on OID, the -1 facet bounds, the null defaults, the types text_, DESCRIPTION, ADMIN_DATA and FIELD_Type, and the trailing false on FIELDData. The property bodies are also untouched. Keeping these fixed matters, because only the enum names are meant to move. I also need to check whether FIELD has another partial part with more member attributes, and whether other bindings such as FIELD_Type and the remaining field variants still carry the old names.

For edge cases, SmartString may have had behaviour beyond plain string conversion, such as special handling of empty values. I should confirm that ConversionType.String treats the empty string and null the same way, especially for OID, which is optional. The ANON_CLASS to PseudoElement mapping is the other spot where a wrong choice would change behaviour on the wire and not just in naming.

A test should round-trip a FIELD document. It should have ID, OID, SHORT-NAME, the optional LONG-NAME, DESC and ADMIN-DATA, and FIELDData content, and the test should check that the element order and whitespace handling survive. It should also check that no FIELDData wrapper tag appears in the output, and that a FIELD without OID or the optional children still loads. A reflection check that each FIELD attribute uses the same enum members as the siblings would keep the files from drifting apart again.